The loading bar misbehaves once real file-progress reports start arriving, because the automatic per-tick advance keeps nudging the value and fights the reported percentage. Also, getting the manager through its static accessor should return the loading manager already in the scene, not a detached one.

Right now `Instance()` builds the singleton with `new UILoadingManager()`. That is not how a MonoBehaviour gets created, so the object it returns has no tie to the scene object carrying `Slider_Loading` and `lab_Percentage`. I'll look up the existing component with `FindObjectOfType<UILoadingManager>()` instead. If none is in the scene this returns null, so callers probably need to cope with that. The other issue: the ticking method adds 1 to `value` whenever the UI refs are set and `value` is below 100. The file-progress method sets `value = _curfilenum * 100f / _filetilnum` straight out, and then the tick keeps pushing it higher between reports, so the bar runs ahead of real progress.

I'll add a `followFiles` flag. The file-progress method sets it, and the tick method returns early while it is true, so once file reports start they alone drive the bar. I considered clamping the tick against the last reported value, but a clean handoff is simpler. I'm leaving the divide-by-zero case for a zero total alone. A test should check that after one file-progress call, further ticks leave `value` unchanged.